The Int64Value arithmetic helpers in ConvertibleValues are wordier than they need to be. BitwiseOr, BitwiseXor and Negate each copy their operands into throwaway locals before doing a one-line operation. This cleanup goes along with removing redundant object casts elsewhere in the class. Results must stay exactly the same for every input, including edge values.

Right now BitwiseOr reads lhs.AsInt64() into lhs_ and rhs.AsInt64() into rhs_, then builds an Int64Value from lhs_ | rhs_. BitwiseXor does the same with ^. Negate stores value_.AsInt64() in operand and returns new Int64Value(-operand). The locals add nothing. Each one is used once, in order, so putting the calls straight into the Int64Value constructor keeps the left-to-right evaluation order. If AsInt64 throws or has side effects, it still happens in the same sequence. I'm leaving Remainder and Subtract alone. They branch on unsigned_operands, and Subtract also on checked_arithmetic, where named locals actually help readability.

Negating long.MinValue wraps to itself, and it still does, because the expression is still a plain unary minus on a long. Whatever overflow checking applies to it is unchanged. I don't expect to need new tests. The existing tests for Or, Xor and Negate, including the MinValue case if one exists, should pass without changes.